The Demon and Creator bosses play their attacks on every peer except the one running their AI. That peer hears no attack sound and gets no sword rain, bolt or summon, even though the boss still moves as if the attack were happening. The boss scripts also need to build against the shared enemy base, which now exposes its Rigidbody as `r`. What I want is for each attack's sound and effect to fire on every peer, including the host. Both bosses should then behave the same in solo play and in multiplayer.

In both DemonScript and Creator, the attack coroutine turns `e` to face the target and sends "aud" with RPCMode.Others. It then rolls a number from 0 to 11 and picks one of four attacks: charge, sword rain, bolt or summon. It sends "Swords", "Bolt" or "Summon" with RPCMode.Others along with a direction `dood`. Others skips the sender, so the peer driving the boss only changes its movement and waits. The effect and sound never happen there. I'll switch these calls to RPCMode.All, so the sender runs the same handler as everyone else and every peer gets one code path.

The roll is held in a local `int r`. EnemyScript now declares `r` as the Rigidbody, and the summon branch writes `r.velocity` to hold the boss still. With the int local in scope, that line refers to an int, so it can't compile. Renaming the local to `r2` and updating its three comparisons (< 3, < 7, < 10) leaves the attack odds unchanged. It also lets `r.velocity` reach the Rigidbody. Renaming the field instead would ripple through the base class and every other subclass, so the local is the cheaper side to change.

Some edge cases still need a look. The "aud", "Swords", "Bolt" and "Summon" handlers must not assume they only run on a remote peer. If any of them spawns networked objects itself, All would duplicate them across peers, so I still need to check what those handlers do. The facing and RPC code in both bosses must stay in step, and any other enemy using the same pattern probably needs the same fix. A test should check that in a host-plus-client session each attack's effect and sound appear exactly once on each peer. It should also confirm the boss stands still while it summons.